Path helpers in the string utility class can only be called as plain static functions, so new code that builds directory and file paths for generated project files, such as the UIR callback table, gets noisy. Allow the trailing-backslash helper to be called directly on a path string.

StringUtil is currently a sealed class with a private constructor, so it only holds static helpers. EnsureTrailingBackslash takes a plain string and returns null or empty input unchanged, so callers can end up with a relative path when a registry value is missing. C# only allows extension methods in a non-generic static class. So the fix is to mark the class static, which makes the private constructor unnecessary, and to add "this" to the path parameter. Writing a separate extension wrapper class instead would duplicate the helper for no gain.

The change is source-compatible: existing calls of the form StringUtil.EnsureTrailingBackslash(x) keep working. The null and empty handling must not change. Because the method can now be called on a null receiver, a test should check that a null or empty path comes back unchanged, that a path already ending in a backslash is not doubled, and that a path without one gets exactly one appended.